Keys pressed on the MouseFinder marker appear to do nothing: Ctrl+C, F1, Escape and Alt+F4 have no effect, and a typed digit does not open the settings. Enter in the mouse-position field should move the pointer to the typed "x,y" and reject bad input. Tests should cover all of this.

The main form's key handler probably is not connected to the form's KeyDown event, so none of the marker's key actions run. The settings form also has no Enter handling for the mouse-position field. Wiring the handler and adding an Enter handler that parses two whole numbers fixes the program. The tests are the larger job: every key test needs a marker at a known spot, and several need to read a message box. The instance test already reads a box inline by waiting for the OK window, pressing Ctrl+C on it and reading the clipboard with xclip. I am moving that into a shared helper so the new tests and the old one use the same steps.

A second helper starts the bundle at 300,300, waits until "Position: 300,300" shows in the window list, then pumps briefly before any keys are sent. The tests should check these behaviours. Ctrl+C before any measurement asks the user to measure first, and after a measurement it copies the region. F1 shows the help. Escape and Alt+F4 each end the process. A typed digit lands in the settings field, where Enter moves the pointer, while invalid text leaves the pointer where it is and shows the "two whole numbers" message. The digit test needs openbox running, because SendKeys sends nothing without a window manager.